The goods request limit is the highest goodsRequestLimit among the guild buildings in the world. It should come straight from which guild building types are present, not from each building's live GameObject and its SVEntity component. The answer must stay correct and never throw.

Today GetGoodsRequestLimit asks SVEntitiesManager for the HashSet of GameObjects in ProtoGuildBuilding.GROUP_NAME. It returns 0 if the set is null. Otherwise it walks every object, fetches its SVEntity, and looks up the ProtoGuildBuilding by entity.ProtoId, guarding against a null object or a missing component at each step. Only the highest goodsRequestLimit matters. So the real input is the set of distinct proto ids, and the object-by-object walk repeats the same proto lookup for every copy of a building.

I plan to iterate the manager's unique proto ids for the group and look each one up directly. That drops the GameObject and component checks and the System.Collections.Generic import. I still keep the null check on the proto, since an id might not resolve to a ProtoGuildBuilding. The old code returned early on a null set, but the new loop has no such guard. So I need to confirm the unique-id call returns an empty sequence rather than null when the world has no guild buildings. A test should pin down two cases: no guild buildings gives 0, and several buildings of different levels give the largest limit.